The water-source upload test checks the view page for the "uploadimages/pond.png" path. It should instead confirm the uploaded image on the water source's edit page, looking only for the file name. That way it verifies the upload without depending on where images are stored.

Right now the test adds a water source through edit_ws.aspx?method=add, posting a pond.png through the fileImage field. It scrapes the wsid from watersources.aspx and asserts that view_ws.aspx for that wsid contains "uploadimages/pond.png". That ties the check to one storage folder and to the view page's markup. If the image is served or referenced some other way, the assertion fails even though the upload worked.

I'll fetch edit_ws.aspx?method=edit&wsid= instead and only require "pond.png" to appear. The edit page probably shows the current image or its name, but I still need to confirm what it actually renders for an existing image. The looser match has a cost. It would also pass if "pond.png" showed up somewhere unrelated on that page, so the test should still prove the image is tied to this specific wsid. An empty wsid from a failed regex would also weaken the check. The sample-adding steps that follow stay as they are.